The ooze drain coroutine in OozeManager is named LoseoozeTimer. The lowercase "o" breaks the PascalCase used elsewhere and makes the method harder to read and search for. It should carry a properly cased name, with the meter behaving exactly as it does today.

OozeManager starts LoseoozeTimer from Update once the slider reaches 100 and the player is not already a mutant. The coroutine drains one point every 0.1 s and restarts itself while playerMovement.mutant holds, so a full meter lasts about 10 seconds before Update flips the player back. The only problem is the name, which reads as "Looseoo ze" at a glance and doesn't match the surrounding PascalCase. I'm renaming it to LoseOozeTimer in this tidy-up, alongside a similar one in Fireball where the parameter becomes fireballIndex.

The method is private and referenced in three places: its declaration, the StartCoroutine call in Update, and the self-restart inside the coroutine. All three must change together. Because the call uses the method reference rather than a string, the compiler will catch any I miss. I should still search the project for a string form such as StartCoroutine("LoseoozeTimer") or StopCoroutine with that name, since those would fail silently. No behavior changes, so the existing meter timing is what any check should confirm.